Two bugs in skill and target handling. First, when a combo skill is still inside its window, pressing a different skill button still moves on to the next step of the previous combo, even when the pressed skill has nothing to do with that combo. A follow-up should come only when the previous skill belongs to the combo chain that the pressed skill starts. Second, target cycling breaks the monster round when the player's own partner is nearby. It also falls back to partner targets when the current enemy type has nothing to do with partners or remote characters. Both lead to the wrong skill or target being chosen.

In the combo branch, the code only checks whether `preSkillTemplate.IsComboSkill` is set and whether `LoseComboTime` has passed. If both say the combo is live, it takes the follow-up path whichever skill was pressed. There is no check that the previous skill is related to `sr`. I want to walk the chain starting at `sr`: compare each `BASE_SKILL_ID` with `preSkillTemplate.sk.BASE_SKILL_ID`, and follow `NEXTSKILLID` through `GetBaseskillidBySkid` into `DicSkillRelease`. If no match turns up, I treat it like an expired combo. That way the existing fallback runs, which re-casts the same skill or restarts. The walk stops when `NEXTSKILLID <= 0` or the lookup fails. It is also capped at `DicSkillRelease.Count` steps, so a chain that loops back on itself cannot spin forever. A null `preSkillTemplate.sk` leaves `inCombo` false, which falls through to the old non-combo path.

In the partner switch loop, `SwichRecord` is cleared, `lastSwitchType` is set to Partner and `_skillmgrtarget` is reset. All of this happens before the code checks that the object really is a Partner and an enemy through `CheckTargetAllianceMatch`. So any valid object reaches the reset, and the monster cycle restarts on every tick. That includes the player's own partner and even non-partners. Moving the type and alliance checks in front of the reset means only an enemy partner can begin a partner round. I prefer this over adding a separate guard later, because the reset itself is the harmful side effect. Separately, the fallback to `SwitchPartner()` after an empty result should run only when `enemyType` is RemoteCharacter or Partner. For other types the search should end with no target.

Tests should check four things. A pressed skill that is unrelated to the live combo does not pick that combo's follow-up. The pressed skill's own chain, including deeper steps, still continues. With a friendly partner in range, the monster round is not cleared. With a monster-only enemy type and no targets, `SwitchPartner` is not called.